In the detail form, if I type a memo and then double-click a floor or crude row to open the drawing program, the memo I typed is gone when I return. It should survive that round trip and be saved with the project, so notes are not silently lost.

When a cell in DgvFloor or DgvCrude is double-clicked, the handler starts the external program with Process.Start, waits for it to exit, and then calls LoadProject to refresh the grid. It also restores the scroll position and current cell. LoadProject probably rebuilds the form from MyProject, including TextMemo. Anything typed into TextMemo but not yet copied into MyProject.Memo is then overwritten by the old value. The test also expects the memo to be in the saved project afterwards, so the reload path probably persists MyProject. That needs a check.

The smallest fix is to copy TextMemo.Text into MyProject.Memo right before each LoadProject call in both handlers. An alternative is to skip reloading the memo inside LoadProject. I'd rather not touch that, because other callers may rely on it. The test should type a memo, double-click a DgvCrude cell, and then assert two things: the textbox still holds the memo, and the memo is in the project loaded back from disk.